The webview callback for the exit/more-games page is hard to read. The parsed URL value is held in a variable named `kamsu`, and the quit method it calls is `quietme`, which reads like "make quiet" rather than "quit". Both should get clear, descriptive names so that later maintainers can follow the yes/no/rateit handling. Behaviour must not change.

In `WebViewCallbackTest2.onLoadStart`, the URL is split on '='. The second part, if there is one, goes into `kamsu`, which starts as an empty string. That value is then compared to "yes", "no" and "rateit". Failing those, if it is longer than 8 characters it is treated as a market app id. On "yes" the code opens `LoadXML.exitGame` when its length is above 1, then calls `WebViewTest.mee.quietme()`, which only calls `Application.Quit()`. Neither name tells a reader what is going on. I am renaming the local to `answer`, since it holds the user's reply from the page. I am renaming the method to `quitGame` to match what it does.

This is a pure rename, so every branch, comparison and length check stays exactly as it is. The method rename also has to be made in `WebViewTest` itself. Any other callers of `quietme` across the project still need a look, because the build breaks if one is missed. Adding a forwarding alias would keep the confusing name alive, so I am not doing that. A test should confirm that "yes", "no", "rateit", a long id and a URL without '=' still behave as before.